The stage-entry test only covers part of the flow. It begins with the quest panel and then clicks a stage button, and it sets the map id by hand instead of having the player pick a map. That leaves the map selection step untested: asking the server for the map's stages, filling the region list, and opening the map popup with each stage's raid fish, labels and lock state. I want the test to start from clicking the map, check what that click produces, and then go through quests and stage entry as before, so that a break anywhere in that chain shows up.

Today the test builds the scene, attaches a Quest to "PanelQuest", runs the quest_list exchange and checks the main quests. Then it writes GameDataObject.GetInstance().m_iMapID = 1 by hand and clicks a SelectStageBtn placed directly under the camera at "stage_1". It expects exactly skill_info and enter_stage in SharedObject2's send list and waits for Scene_Ingame_Android to load. Nothing in it exercises the map button, so the region_info request and region_info_ok handling, which fill Stage.m_RegionInfoList and the popup, are never run.

To cover that, I put a SelectMap on "UI Root (2DStageSelect)/Camera/stage1", send it OnClick, and wait until m_RegionInfoList holds four entries. Once it does, m_iMapID should be 1 from the click itself, so setting it by hand has to go. The stage button then has to move into the popup grid as Stage_Item1's "stage_1", because that is where the popup decides whether it is active. Clicking the map sends region_info, so the send list will already hold packets when the stage button is clicked. I clear SharedObject2's m_SendPacketList right before that click so the assertion on exactly skill_info and enter_stage still holds.

The popup handler needs a lot of supporting objects. It probably reads the player level, so CharacterInfoEx.lvl is set to "1". The raid fish models come from the Fish art bundle, so I add a helper, Bundle, that starts AssetBundleManager.downloadAssetBundle on the SceneManager with the URL and version from GLOBAL, and runs until getAssetBundle returns something. I make it public so other tests can load bundles the same way. MonsterFishCheck and PopupObj are added, and popup1 starts inactive so the test can see the click open it. Stage is added but disabled, because its Start asks for the top bar's main info, which this test does not want. For each of the four grid items I create the UILabels and plain objects the handler probably looks up: fish name, current level, index labels under col_00i, the background panels, Raid_Item, the dont_enter and stage objects, and the two fish dummies. LabelNowlv gets the value 5*i-4. One EngineLoop.RunFrame lets Start and Awake run before the click.

Some of this is guesswork about which lookups fail when a node is missing. If the handler looks up a path I did not create, it will probably throw. I will find that out by running the test, not by adding more objects in advance.

The assertions after the click pin down the server data and its display. All four m_RaidFish values are "3", and popup1 is active. The first item's name reads "King Pike" and its IndexNow reads "2". Fish_Dummy2 has a child "f208_08_24", the model instantiated from the bundle. Stage 1's button is active and stage 2's is not, which checks that stages lock above the player's level.

The quest part stays as it is. The test's name and comment now describe the map-and-stage flow, and the final checks on the sent packets and the loaded scene are unchanged. I should also check that the fake server used by the other changed files answers region_info with four stages, which these assertions rely on.